Server result checks across the client compare against several different success constants: ResponseCode.OK, ZZGameDefine.ZZERROR_CODE.SUCCESS and NetworkDefine.NET_RESULT_CODE.SUCCESS. Every response handler, including the multi-quest sunstone purchase, should test success against one shared success code so the checks stay consistent and readable.

At present MultiQuestScrollItem's RequestSunstoneFull calls NetworkProcesser.SendProcess with an explicit WWW type argument, and OnResponsShopUpdateForSunstone treats the purchase as successful when res.result equals (int)ResponseCode.OK. Other screens compare the same kind of result field against ZZGameDefine.ZZERROR_CODE.SUCCESS or NetworkDefine.NET_RESULT_CODE.SUCCESS. Having several names for one meaning makes it easy to pick the wrong one, and it makes it hard to see what success means. I am settling on ResponseCode.SUCCESS, because ResponseCode is already the type that RecvProcess takes for its pass-through codes. Before switching, I still need to confirm that ResponseCode defines SUCCESS with the integer value the server sends for success.

The explicit type argument on SendProcess adds nothing, since the callback already takes a WWW, so I am dropping it in every caller. The same edit is needed in MultiQuestSceneManager, the ranking and reward dialogs, the shop panels and RegistAccountDlg. A test should check that a successful sunstone purchase still updates the moonstone count and that a non-success result skips that branch.